Every menu-driven test class has its own way of opening the salary menu and pressing a button. One class has a private helper that always types a year, month and employee number. Another has a helper that types nothing. Some tests open the menu inline just to tick the bonus (賞与) option, because neither helper can do that. I want one shared way, available from the driver every test already uses, to open the menu, type only the values a test asks for, optionally choose bonus, and press a button. Then tests read alike and new ones don't copy the boilerplate.

Right now MenuJobTests has a private Click that takes the MenuDriver but never uses it. It opens frmSLY0000_MENU, shows it, and always writes num_年, num_月 and num_社員No. The defaults are 2026, 11 and 0, so even a test that doesn't care gets 2026/11 and an employee number of "0" typed over whatever the menu starts with. ShippedRowsTests has its own private Click that only shows the menu and presses the button. The bank-transfer test in MenuJobTests and the bonus-entry test in the Salary namespace build the menu by hand, because neither helper can set opt_賞与. That makes four copies of the same Using/Show/PerformClick/Close sequence.

Every one of these call sites already sits inside a Using block on MenuDriver, so the driver is the natural home. I'll add a public Click on MenuDriver that takes the button selector plus optional year, month, employee number and a bonus flag. I could instead lift MenuJobTests' helper into a shared module and keep its 2026/11 defaults. But that would force typed values on ShippedRowsTests, which deliberately relies on the menu's own starting values; its DATA出力 test expects 令和07年. So I'll make 0 mean "leave the field alone" and write a field only when its value is greater than zero. The bonus flag is different: I'll assign opt_賞与.Checked from it every time. A plain call then means salary mode, and bln賞与:=True covers the two inline cases.

This shifts behaviour for some MenuJobTests calls. Clicks that passed no year or month used to type 2026/11 and now won't: the two 給与賞与項目設定 clicks and the MN扶養 clicks. For the item-settings form the period probably doesn't matter. The MN扶養 test pins its employee number but no period, so I still need to check whether the 扶養 screen reads the year from the menu. Employee number 0 used to be typed explicitly and now is simply left untouched. The callers that relied on a period, 給与入力確認 with 2026, 11 and the ones passing 2031 or 2030, keep getting exactly what they ask for.

There are a few edges. A caller can't ask for 0 as a value, but a year, month or employee number of 0 has no meaning in this menu, so using 0 as "not given" is fine. Setting opt_賞与.Checked to False is harmless if the menu opens in salary mode. If the menu ever opened with bonus preselected, unchecking the radio button might leave neither option checked, so I should confirm the menu's starting state. Show, click and Close stay inside a Using, so the menu is disposed even when the button's handler throws.

Once the driver method exists, I'll delete both private helpers. Each call becomes drv.Click(...), with the year kept positional where it was and named arguments for int社員No and bln賞与. The inline blocks in the bank-transfer test (2027, 12, bonus) and the Salary bonus-entry test shrink to one call each. The ShippedRowsTests calls just switch to the driver.

No new test is needed. The existing ones pin the behaviour: the bonus-entry test still expects 冬季賞与 as the 支払タイトル for 給与月=21 and a form caption starting with 賞与入力, which shows the bonus flag works. ShippedRowsTests' 令和07年 check shows that omitted fields keep the menu's own defaults. The MenuJobTests assertions on 2031, 2030 and 2026/11 data show that typed values still arrive.